The throttle input actions have been renamed in the project's input map: "throttle_cut" is now "throttle_zero" and "throttle_full" is now "throttle_hard_arm". The engine's input handling still asks for the old names, so cutting the throttle to zero and going to full throttle no longer respond to key presses. They need to work again under the new names.

The engine keeps its action names in cached static StringName fields. ActThrottleCut holds "throttle_cut" and ActThrottleFull holds "throttle_full". Those names no longer match the input map, so any pressed or just-pressed check against them probably fails quietly, or Godot warns about an unknown action. The fix is to point the two cached StringNames at "throttle_zero" and "throttle_hard_arm". I am keeping the C# field names as they are. Renaming the fields would touch every call site and add nothing, because the string is what has to match. ActThrottleUp and ActThrottleDown keep their current names.

The PerfInputSmoke node also lists "throttle_full" in its Actions array, which makes it a second copy of the name. It has to change to "throttle_hard_arm" too, or the smoke test will drive an action that does not exist. The project's input map still needs a check that both new actions exist with their bindings. A test should confirm that InputMap.HasAction is true for each cached action name. It should also confirm that firing the full-throttle action actually changes the recorded throttle value.